The window-identifier enum in WelvaNex is being renamed across the project, and this form (the database detach window) still refers to it by its old name. Until it is updated, the form no longer builds. It must keep registering itself, unregistering on Dispose, and refreshing the control panel exactly as it does now.

Right now this form uses WelvaNex.WindowId in three places. The constructor registers the form under Odlaczanie with ZapiszUchwytOkna. Dispose calls UsunOkno for the same id, outside the disposing check, so the registration is dropped on every Dispose call. Before the blocking SQL calls, the form uses DajOkno(PanelSterownia) to repaint the control panel. The enum itself becomes E_Okna, keeping the same members and values, for example PanelSterownia = 10000. These three references therefore just need to point at E_Okna.

A using-alias or a second enum kept under the old name would leave two names for the same ids, so I'd rather update every caller. The other forms, the interest-note and integration code, and the ITO and DRC renames are all part of the same sweep. Nothing about behaviour should change: same member names, same Dispose ordering, same refresh before the SQL work. A full build is the main check. A quick manual check should confirm the form still registers, unregisters on close, and repaints the control panel.